The test scene setup builds several hidden sprites: goalSprite, whoScores, ready_Sprite and wrestle_Sprite. Each one is created, and then it is looked up again by name just to zero its scale. This makes the setup depend on a global name search. It should act directly on the object it just created, so the setup stays correct and predictable.

In the loop over goalSprite, whoScores, ready_Sprite and wrestle_Sprite, the code calls Obj(name), adds a UISprite and sets its alpha to 0. It then calls GameObject.Find(name) to set localScale to Vector3.zero. Obj already hands back the GameObject it made, so the Find call is a second lookup by name. It can also return a different object with the same name that is already active in the scene. If the new object is inactive, Find returns null, so the scale change lands on the wrong object or throws.

I'll keep the result of Obj(name) in a local variable and use it both to add the UISprite with alpha 0 and to set the scale. This matches how the other loops use Obj's return value, and it drops the name search. Only this file changes, but I should probably check other files for the same lookup pattern. A test should confirm that each of these four sprites ends up with alpha 0 and zero scale on the instance that Obj created.